Several toolbar and layout persistence paths misbehave. Icons imported from XML can turn into unusable images once the import finishes. When an import saves a layout and that save fails, the failure is ignored and the import still reports success. One query path can report success even when its guarding condition is not met. Creating a toolbar returns the access-row insert's value to the caller instead of the new toolbar's ID, so callers cannot reference the toolbar they just created. Each of these should report the real outcome and return usable results.

In the import code, the icon's base64 text is decoded into a byte array, wrapped in a MemoryStream inside a using block, and handed to Image.FromStream. GDI+ images built this way probably keep reading from their source stream after construction, so disposing the stream at the end of the block can leave the Image unusable once it is drawn or saved later. The simplest fix is to stop disposing it: I will declare the stream plainly and keep the existing braces so the block's contents stay put. The stream only wraps a managed byte array, so leaving disposal to the garbage collector costs little. The alternative would be to copy the image into a fresh Bitmap and then dispose the stream, but that is a bigger change to a path I want to keep small.

The layout-saving loop calls SaveData with or without the user manager and throws away the ReturnCode. I will compare each call against ReturnCode.OK and set l_hasError on failure, which the loop probably already uses for other errors, so an import with a failed layout save no longer looks clean. In the query method, when the branch that runs the reader is skipped, l_bQuery stays at whatever it was before. I will set it to false in a new else branch so the caller sees the failure. I still need to confirm what l_bQuery starts as.

In toolbar creation, l_return holds the new ToolBar ID after the first insert and is then replaced by the result of the ToolBarAccess insert, so the caller gets that insert's value. I will save the ID in a local before the second insert and put it back into l_return.ReturnValue only when that insert returns OK. The failure path and its rollback stay as they are. Tests should check that an imported icon can still be drawn after import, that a failing SaveData marks the import as failed, and that creating a toolbar returns the toolbar's ID.